Drop the local alias `Geral` for `EvveTia.Geral` from the ABCFARMA import form. Where the form uses `Geral.Message`, refer to `EvveTia.Geral` by its full name. Short aliases for namespaces can clash with or hide other `Geral` names, and they make it unclear which type is meant. The confirmation prompt must behave exactly as it does today.

Inside the `Soldaren` namespace, the form file declares `using Geral = EvveTia.Geral;`. The confirmation prompt before the bulk change calls `Geral.Message.Show`, which shows a yes/no question with the `gridConsulta.RowCount` item count. The alias makes the code look as if it refers to a local `Geral`, and it could conflict if another `Geral` comes into scope. I plan to remove the alias and write `EvveTia.Geral.Message.Show` in full. I prefer this to renaming the alias or adding a namespace-level using, because it makes the reference plain and leaves nothing to resolve.

Behaviour stays the same: the same message text, `TipoMensagem.Pergunta`, `Mensagem.Botoes_SimNao`, and the return when the answer is `ButoesMensagem.Nao`. Other `Geral.` uses elsewhere in the file probably relied on the alias as well, so I need to check that every one is qualified or still resolves, or the form will not compile. The test is that the form builds and the prompt still appears and cancels on "Não".